When the Remark2 setting is "1", the remark-two check rejects an empty remark. Its own warning tells users they may enter the last six digits of the account or leave the field blank. Blank input should pass, while any length other than six should still warn and fail.

CheckRemark2 reads Remark2 from AppSettings and only validates when it is "1". In that case it fails whenever str.Length is not 6 and shows the warning about the last six account digits or leaving the field blank. So an empty string is refused, which contradicts the message. The fix is to widen the length condition so it fails only when the length is neither 0 nor 6. That keeps the existing warning and the return-false path for every other length. I could loosen the check more, but the message names exactly two valid states. I'll also update the comment, which today describes the contradiction.

The test should enable Remark2, pass "", "123456" and "12345", and expect true, true and false. It should capture dialogs and assert that exactly one warning appears, from the five-digit case. It should reset the setting to "0" afterwards.